The Paradigm plug-in (086) refers to layout enum members that do not exist: a fourth labelling kind called A, and the orientations Portrait90 and Portrait270. Its code cannot build against our layout types until these names resolve to sensible values.

In Apex.Extensibility.Layouts, the first enum has only Alpha = 1, Numeric = 2 and NumberingScheme = 3. The orientation enum already carries many aliases (A1, A12, H12, Normal, Rot180, Landscape0, Landscape180, PortraitFlipped and others) that map onto Landscape, Portrait, OppositeLandscape and OppositePortrait. The plug-in simply uses names neither enum defines. For orientation, I follow the existing pattern and add aliases: Portrait90 maps to Portrait and Portrait270 maps to OppositePortrait, which fits how PortraitFlipped already maps. For A, none of the three existing kinds is an obvious match, so I give it its own value, 4, rather than guess at an alias.

Aliasing means ToString on a Portrait value may probably return any of its names. Any code that formats or parses these enums by name still needs a look. Stored numeric values stay stable. The same plug-in needs new names in other enums too, and I handle those alongside this one. A test should pin down three things: Portrait90 equals Portrait, Portrait270 equals OppositePortrait, and A is 4 and distinct from Alpha, Numeric and NumberingScheme.